When an inventory or bank update carries more than 127 items, the client reads the item count as signed. It then misreads the list: 130 items come out as -126. Ships and banks with large holds should decode in full, so players see every item they own.

The count in UpdateEntityInventory (after the entity id) and in UpdatePlayerBank is a single byte. The reading side probably takes it as a signed sbyte. Any count above 127 then wraps to a negative number, so the loop reads nothing or stops early, and the rest of the packet is left unread. The fix is to read that byte as unsigned, through byte or a masked value, in both handlers and in any other list decoder that shares the same count prefix. That last point still needs a look. Widening the field on the wire is not an option, because the format is fixed.

A test should pin the edge above 127. I'll log in a TestGame and send an inventory update for entity 100 with the count byte written as unchecked((sbyte)130), followed by 130 items. It should assert that MyShip.Inventory.Count is 130. The same is done for the bank, asserting Bank.ItemCount is 130. Both packets must consume exactly 130 items, or a later read would go off.